When the plot wizard gets a node that is not one of the seven controller types, such as a pump, setting up the summary plot context throws a KeyNotFoundException instead of simply offering no plot. Any non-controller node should yield no supported plot types, the same as a missing node.

Today Context reads node indexes 6 and 65 as the controller type and block path. It then looks the type up in the three dictionaries built in SetVariables. A type that is not a key makes those lookups throw KeyNotFoundException, and a null read makes them throw ArgumentNullException. The existing test only covers a PID node and a null node, so the gap goes unnoticed. I'll guard right after the two reads: if controllerType is null or missing from _VarNamesDic, return while ierror is still 3. Catching the exception further down would work, but it hides the cause, and it would fold this case into the title-step error code 4.

The ierror comment has to change so that 3 covers "not one of the seven types" and 4 is only the title step. I'm also wrapping the resource StreamReader in Initialize in a using block while I'm nearby. The test gets renamed and now checks that a PUMP node leaves tagIds empty, just as the null node does, while PID still yields only "Summary". That probably relies on SupportedPlotTypes treating a nonzero ierror as "no plot", which I should confirm.